The march code still checks and sets the scene through the old eSceneState enum, which the rest of the project is moving off. The world-map checks need the new scene-state naming so they keep working: the battle-effect notification and the return to the map.

MarchDatabase refers to the wilderness scene in two places, both as (int)slg.scenestate.eSceneState.World. CheckMarchAttackEffect records a march's target once per marchId and sends 2118, but only when the scene is World and the march is in MARCH_STATE_BATTLE. The other place sets the scene to World after hiding EmbattleView and MarchSpyView, then shows MarchQueueView. The codebase is moving to a single SceneState enum, so these references have to follow it.

The trap is the mapping. In the old enum, World was the wilderness and Map was the main city, and the music code's comments say the same. In SceneState the wilderness is Map and the city is Castle. So World becomes SceneState.Map, not Castle, and copying the old names would quietly point both paths at the city. I drop the int cast, matching GuideManager. I still need to check whether State compiles against the enum without it, since other files keep the cast. A test should pin two things. On the map, a battle-state march sends 2118 once even across repeated pushes. After dispatch, the scene is the map and MarchQueueView shows.